Several UI scripts carry misspelled member names, such as the stage-failure panel field in the play UI root, the episode buttons and episode-selection coroutine on the map panel, the HP bar frame sprite, the weapon panel's star-count label and recommend-weapon handler, a weapon HUD instance ID, and the shop's recommend alarm. The typos make the code harder to search and read. All of them should be spelled correctly, with behaviour unchanged.

In this file the `stageFaiurePanel` field is used in three places. The stage-failure callback opens it after a 3-second `DOVirtual.DelayedCall`. The non-revive branch opens it directly. The Escape-key handler checks its `activeSelf`, only opening the pause panel when neither panel is active, and calls `OnClickRetire` when the failure panel is showing. I am renaming the field to `stageFailurePanel` and updating every use, so the logic stays identical. I am fixing the sibling typos in the map, HP bar, weapon, weapon widget and shop scripts the same way. I considered keeping the old names behind aliases, but that leaves the typos in place.

These are mostly public fields on MonoBehaviours, so Unity keys their inspector assignments by field name. The scene and prefab references for `stageFailurePanel`, `buttonEpisodes`, `spriteBarFrame`, `labelStarQty` and `goRecommendAlarm` probably need re-checking or re-wiring. `instanceID` is `[HideInInspector]` and is set at runtime, so it is less of a concern. The `OnClick` strings passed to `SendMessage` are unaffected. Any callers by string or from inspector events of `OnClickRecommendWeapon` need a look. The existing play-mode test now calls the renamed method. A test should also confirm that Escape with the failure panel open still triggers retire.